The Indexer window opens with an empty list. The data files of the folder are never read or shown, the filter box does nothing, and the "Include downhole" checkbox has no effect. The form should fill its list on open, from the index cache where it can, and both controls should update the list as the user changes them.

This is the designer-generated InitializeComponent for Form1. Today it wires only FormClosed, so nothing fills the list when the window opens, and the filter text box and the downhole checkbox are inert. I am writing the handler logic in the code-behind. Form1_Load loads index.xml and falls back to a fresh IndexDoc. It sorts cached entries into the surface, downhole, unsupported and hidden lists, rereads expired or uncached files, and then calls FillListView. The text box and checkbox handlers should re-run the filtering.

Here I only subscribe the three handlers: Load, textBoxFilter.TextChanged and checkBoxDownhole.CheckedChanged. Doing the work in Load rather than in the constructor probably matters. The constructor restores window state, and the column widths restored in Load need the list view in place. The tests should check that opening the form lists the expected files, that unsupported files stay out, and that typing a filter or toggling the checkbox changes the rows shown.